A few spots in this device code carry noise that makes them harder to read than they need to be. The proxy port parsing stores the parse result in a flag that is used only once. A byte comparison against zero has a needless cast. The output-file writer copies two header constants into locals far above where they are written. I want these tidied so each piece reads plainly where it is used. The output bytes, console messages and file layout must stay exactly the same.

In the proxy setup, the code calls Int32.TryParse on proxyport, stores the result in a local success, and checks !success once to print the "Please specify a number as a port number." message. Nothing else reads that flag, so I can test the TryParse call directly in the if. The out parameter still writes into port, so what the code does after the message is printed stays the same. In the expiration loop, bExpiration[i] is compared with (byte)0. A byte compared with the int literal 0 is promoted the same way, so I can drop the cast without changing the result.

The larger piece is the writer that builds the output file. It copies BUILD_ENVIRONMENT_KEY_TAG and BUILD_ENVIRONMENT_KEY_VERSION into the locals pstag and version well before the FileStream is opened. Those locals are used only in the two BitConverter.GetBytes calls. I could move the locals down next to the writes, but passing the constants straight to GetBytes is simpler and keeps the header logic in one place. I also move the short Japanese comment about creating the fixed header down to sit with the English header comment, so it stays beside the code it describes. GetBytes needs these constants to keep their int type so that each call still yields 4 bytes, and I will confirm that where the constants are declared.

No other file needs to change. If a test exists or is added, it should check that the generated file is byte-for-byte unchanged: 1784 bytes, an 8-byte little-endian tag and version first, then the other fields in the same order. It should also check that a non-numeric proxy port still prints the same message.